The NebulizerHost and DriveCombo form tests each run their checks in a separate app domain. That domain reads the part's own App.config, found by climbing four directories from the test output folder. The setup breaks easily if the folder layout changes, and failures come back only as flattened text instead of normal xUnit assertion failures. I want these tests to run like the other Windows tests, in the test's own domain and configuration, with unchanged assertions.

Today `WithConfigOf` builds an `AppDomainSetup` whose `ConfigurationFile` is the part's App.config, resolved from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../..". It creates a domain and runs the check through a serializable `Runner`. Any exception is stored as a string with `SetData("failure")`, then rethrown as an `XunitException` before the domain unloads. The NebulizerHost test and `DriveComboTests` both route through it, with their real bodies split into `LoadNebulizerHost` and `ShowDrives`. Assertion exceptions don't cross domains, so all of this exists only to let each form see its own settings.

I'll delete the helper and `Runner` and put each body back inside its `[Fact]`. The `DriveComboTests` call to `NebulizerTests.WithConfigOf` has to go in the same step, or it won't compile. The catch is that `NebulizerHost.Form1` and `DriveCombo.Drives` will now read whatever configuration the test host has. I still need to check that the test project's config carries the settings these parts expect, and that their section names don't collide with each other or with the web parts' "Northwind" connection string. The tests themselves stay the same. Nebulizer still has to show the "In prop example - coords new" message and have the grid select the nebulizer, and DriveCombo still has to list the drives. A missing setting should now fail as an ordinary assertion with a real stack.